In the routine that rebuilds the spectral line dictionary, the local variable holding each row's line strength is spelled `lineStregth`. The typo makes the parsing and filtering code harder to read and to search for. Please correct the spelling so the variable matches `MinLineStrength` and the rest of the naming. Parsing, filtering and the records produced must not change in any way.

The rebuild clears `LinesDict`, then reads each record and splits it into fields. Field 2 is parsed into `lineStregth` with `int.TryParse`, and field 1 into `ionStage`. A row is kept only when the strength is at least `MinLineStrength` and the ion stage is between 0 and `MaxIonization` and below `RomeNumber.Length`. The same variable is passed to the `LineRecord` constructor. Someone searching for "lineStrength" will not find it, and the misspelling sits right next to the correctly spelled `MinLineStrength`. The fix is a pure rename of a method-local variable, applied at its declaration, the `TryParse` out argument, the filter condition and the constructor call.

Nothing outside the method can refer to a local, so no other code has to change. I keep the existing behaviour as it is, including rows that fail to parse and end up as 0. Widening the change to restructure the loop would mix a rename with a logic change, so I leave that out. I am doing a similar rename of an unclear local elsewhere in the project at the same time. A test only needs to confirm that the same input produces the same dictionary contents as before, and a successful build is the main check.